The method that spawns movement-area tiles keeps its instance in a local called skillTileInstance, which looks copied from the skill-tile code. That misleads anyone reading or debugging movement highlighting. Rename it so it says it holds a movement tile, and keep the spawn position, name format, tag and layer exactly as they are now.

NewMovementTile instantiates movementTilePrefab. It places the instance at the raw posX, posY. When Projection.HasOffset() is true, it subtracts the offset from those coordinates, but only for the name "_movementAreaTile_[x,y]". It then sets the tag "MovementTile" and the "MovementArea" layer and returns the object. The local holding all this is still called skillTileInstance, a leftover name that suggests the wrong tile kind. I'll rename it to movementTileInstance everywhere it appears in the method. A rename is the whole fix; restructuring the offset handling would risk changing how names are built.

Order matters and must stay the same: the position is set before the offset is applied, so only the name uses the adjusted coordinates. Nothing changes at runtime. A test should check the spawn position, the name with and without an offset, the tag and the layer. The same naming tidy-up is happening in the movement raycast and in LevelController, and those should get a quick compile check too.